A dropdown in the UI that is bound to game data has no test for the case where its options come from a fixed list of game objects. The dropdown should open on whichever object the owner currently holds, and when the player picks another entry, that object should be written back to the owner's value. Without a test, this two-way binding could break unnoticed.

This test file already covers other data-bound widgets, such as an integer text that counts down. Each test starts the UI, builds a sheet, opens it for an owner, and checks what is shown. UIDropdownDataBind probably has an optionList and a selectedOption that can both be set by hand, so I can test the case with a plain list of objects. I do not need a computed source. I set up a hero whose "job" child holds the second of three job objects, and I add a ValueHolder so I can read the job back through holder["job"].GetGenericValue with a CATContext on the hero. The dropdown is bound to Owner, and selectedOption points at the owner's "job" value.

The test should pin down two things. First, when the sheet opens, the Dropdown's value is index 1, the index of the object currently held. Second, after I set the value to 2 and call StandIn.Step, the holder returns jobs[2]. I check that with Assert.Same, not Equal, because the same object must be stored, not a copy or a name. I use Step because the write-back probably happens on update, not at once.